When the HUD inventory tests finish, their local game should shut down as the dedicated game about to return, and the dedicated game should come back cleanly for the rest of the "Game" collection. The class also needs room for more tests in other files.

Today the LocalGame fixture's Dispose calls Network.Disconnect first and only then sets EnumGamePrefs.DedicatedServer back to true. After that it loads Program.SceneDedicated and runs frames until a GameManager with a World exists. So the disconnect runs while the prefs still describe a local, non-dedicated game. The shutdown path probably reads that pref. If it does, it treats the teardown as a client quitting a local game, and the state it leaves can get in the way of the dedicated game coming back. Quitting a local game now has its own tests next to the client menu tests, so that path matters more. I'd rather set the pref first than add special cases to the disconnect code. Whether Disconnect really reads the pref still needs a look.

The class also becomes partial, as ClientMenuTests does, so its tests can be split across files. The [Collection("Game")] attribute stays on this declaration. A test should check that after the fixture is disposed the dedicated scene loads and the next test in the collection finds a running world.